The lazily loaded collection properties on an operation (Parameters, Constraints, Tags) copy every loaded list into a second list before caching it. This wastes an allocation and a copy on each first access. It should be removed here and in the matching element properties. What callers see, a cached read-only list, must not change.

Each getter checks whether its backing field is null. If it is, it calls GetParameters, GetConstraints or GetTags, wraps the result in a new List of the matching type, stores that, and returns AsReadOnly of the field. The backing fields must be List<T> for AsReadOnly to work. The Get methods probably already build a fresh List, or will be made to return one, so the extra copy adds nothing. I will assign the Get result straight to the field and drop the parenthesised return for consistency. The same pattern in the element class changes with it.

Dropping the copy is only correct if each Get method returns a new list that nothing else holds or mutates. Otherwise outside changes would show through the read-only view, so I need to check those methods. A null return fails either way, but with a different exception: the List constructor throws ArgumentNullException, while AsReadOnly on a null field throws NullReferenceException.

A test should check that the contents are unchanged, that repeated access does not reload, and that the returned list cannot be modified.